Several environment variable names in the variable picker's drop-down list are misspelled: %alluserprofile%, %logonsever%, %processor_identfier% and %processor_lever%. Choosing one inserts a variable that Windows never defines, so the generated batch script expands to nothing. The list should offer the real names.

The comboBoxVar drop-down is filled with a fixed list of strings through Items.AddRange, and whatever the user picks is probably inserted as-is into the script. Four entries are typos of standard Windows variables. The correct names are %allusersprofile%, %logonserver%, %processor_identifier% and %processor_level%. Nothing reports the error: in a batch script cmd expands an undefined %var% to nothing, so a script that uses one of these names silently produces wrong output. I could add the correct names beside the wrong ones, but there is no reason to keep names that never resolve, so I am replacing them in place. That also keeps the list in alphabetical order.

The same misspellings appear in the editor's autocomplete list, which is built with '+'-prefixed List.Add calls. That list has to get the same four fixes so the two sources agree. None of the corrected names contain a '+', so the separator rule still holds. A test should check that every entry in both lists matches a known Windows variable name, and that the two lists hold the same set.